The monster inventory's equip slot widget needs to work, and it needs a test. When a monster has nothing in a gear slot, the slot should show that part's placeholder thumbnail and a badge with the number of spare items of that part the player holds. When something is equipped, the slot should show the item's icon and a grade background, and no badge. Tapping a slot should pass the equipped item to the caller. Players use these slots to see and manage their monsters' gear, so wrong or missing visuals are a real problem.

The equip slot class shows one gear slot. It draws the equipped item's sprites, or an empty part background with a spare count. Its header still has commented-out imports of old setting namespaces, so its helpers for sprite names and part types probably don't resolve yet. I'll swap those for the TelnezoRpg namespace. I'll give StringHelper the lookups the slot needs: the empty background from the part's thumbnail via EquipHelper, a grade background "equip_bg_grade_" plus grade, the item icon, and a rarity edge "equip_edge_rare_" plus rare. Protocol's EquipPartType also gets EP_WEAPON, EP_SHOES and EP_ARMOR as aliases of Artifact, Magicstone and Essence. They map the monster's equip slots 1 to 3 under the inventory's names. I'm aliasing the existing values instead of adding new ones so wire values stay the same.

The test I'm adding loads the DlgMonsterInven_EquipSlot prefab straight from Resources instead of going through the full dialog, so it checks the widget alone. For monster 78 with no equip_id1, Equip0/Bg should be "icon_makeup_artifact" and Equip0/Equip should be hidden. Equip0/New should be active with TxtBadge "1", which assumes the test account holds exactly one spare artifact. Equip1/New should stay hidden, which covers the edge case of a part with no spares. With equip_id1 = 1, I expect "equip_artifact_1" on Equip and "equip_bg_grade_1" on Bg, and the badge should be gone.

Last, a click on EquipSlot/Equip0 should call SetOnBtnEquipSlot with the user equip whose id is 1. The test destroys the object at the end so later tests aren't affected.